In the VB6-style TrueDBGrid wrapper, a value typed into a cell does not reliably end up in the bound recordset exactly once. When the grid is updated after editing, the typed value should be committed a single time through the normal after-column-update refresh. An entry that cannot be parsed, such as letters in a decimal column, should produce exactly one message and one Error_Vb6 event per update. The form must not be left disabled. Ported VB6 screens rely on this so edits save and bad input is reported once, not repeatedly.

The grid is bound to a clsRecordset with a string "codigo" column and a decimal "valor" column. When I type into a cell and call Update, the write to the recordset probably happens along more than one path: once directly and again through the AfterColUpdate refresh. That is harmless for a good value. For a value that fails to parse, though, it would raise the error twice. That means two message boxes and two Error_Vb6 events, and possibly a form left disabled behind a modal. I want the commit to go through the AfterColUpdate refresh only and to happen once, rather than suppressing the duplicate message after the fact.

The production fix lives in the grid class and still needs a careful look at every place it pushes the editor value into the recordset. The other paths, such as leaving the row or changing columns, must still commit. They should just not commit a second time.

The test pins both halves down. First I select row 1, column 1, send "99" and call Update, then assert the recordset's "valor" equals 99D. Then I send "abc" to the same cell. A timer helper records each MessageBox-like form as it opens, closes it, and restarts itself so that a second box would also be caught. After Update I assert exactly one message, exactly one Error_Vb6, and that the form is still enabled. Tracking forms already seen keeps the same box from being counted twice.